On the cup selection screen, tapping a locked cup that needs a reward to unlock freezes the screen. After that tap, no other cup can be chosen. A locked cup should only swallow its own tap, so the player can still pick another cup.

Right now the tap handler sets canTouch to false at the very top, right after the early-return guard and before the sounds play. Then it asks RewardManager.Requeset whether the tapped cup is still locked. If notReawd is true, the handler returns with canTouch still false. Every later tap hits the guard and is ignored, so the player is stuck on this screen.

I'll move the canTouch = false assignment below the reward check, just before m_ok is shown and re-parented. That way, touches stay blocked only once a cup is actually chosen. I prefer this to resetting canTouch inside the notReawd branch, because the flag is then never wrongly set at all. The click sounds still play on a locked tap. When there is no RewardManager, behaviour stays the same. A test should tap a locked cup, then tap an unlocked one, and check that the second choice moves m_ok, stores the cup index and throws nothing.